The multi-packet receive classes cannot yet take in the first segment of a message. Trace data should get its own multi-packet handler, but that handler cannot be built with its host controller. I want a first segment handled properly: a message that fits in one segment is delivered at once, and a longer one switches the controller to collecting the remaining segments.

The base receive class keeps the `PacketController` in `pController` through its constructor, but it has no entry point for a message's first segment. `DataTraceMultiPacketClass` declares no constructor of its own. Since the base constructor takes the host controller, it probably cannot be constructed, and may not even compile, until it gets a constructor that passes `hostController` to the base. With a `COMMAND_TYPE` that routes data-trace messages to their own state, this class needs to be usable.

I'll add a virtual `Receive(byte*)` to the base so the data-trace class can override it. The header layout works like this. The Int32 at offset 32 is a count of 4-byte words, so I shift it left by 2 to get bytes. The Int32 at offset 40 is nonzero when more segments follow. The payload starts at offset 48.

When more segments follow, I stream the payload into the controller with `StreamBytes` and set `CurrentState` to `ReceiveMorePacketState`. Otherwise I copy the payload into a managed array and raise `OnReceiveCompletePacket` if anyone is subscribed.

A count of zero just yields an empty array. Tests should check three things: a single-segment message delivers exactly `count*4` bytes taken from offset 48, the controller's state does not change in that case, and a continuation flag moves the controller to the receive-more state.